The client report class that is sent to the update checker service is called DalteRex. Nobody can tell from that name what the class holds. Anyone reading the client apps, the service, the back-office import or the tests has to look up what a "DalteRex" is. The class should have a name that says it is the client's support report. Nothing on the wire may change, because clients and the service already exchange this XML and stored reports must still read back.

Today the report type in the BrivoRix namespace is DalteRex. It is built by ClientReport.Create, turned into XML with the static DalteRex.Serialize, and read back with DalteRex.Deserialize. Deserialize collapses doubled quotes and returns null on malformed XML. The WPF client, the console WcfClient, the service's GetUpdateInformation and the query-service import all refer to it by that name, and so do these tests. The name carries no meaning, which is the whole problem. The behaviour is fine.

I am renaming the class to SupportReport and keeping [XmlRoot("DalteRex")]. The other option the code suggests is to rename the XML root along with the class. That would break old clients still posting <DalteRex> documents, and it would break ClientDetailInformation files already stored in the data folder. So the root element stays as it is, and the service's class comment should say "SupportReport, XML root DalteRex" so the mismatch is deliberate and recorded. Every call site has to follow: both client apps, the service, and the query-service import, where the local variable dalteRex also becomes supportReport. Doc comments in ClientReport and the service that mention DalteRex need the new name too.

In this test file the change is just the calls. The round trip through GetUpdateInformation and RetrieveClientDetails uses SupportReport.Serialize and SupportReport.Deserialize. The unavailable-endpoint case serializes a new SupportReport(). The existing asserts already pin what matters. The OS version and ReportCreated must survive storage and be read back, which shows the serialized form still deserializes. Because the root is unchanged, the stored XML stays compatible.